The generated controller partial classes for contract editing do not build cleanly. The same view-element fields (the supplier-information table, its rows and cells, the net and total value boxes and their spans) are declared in several partial files of one class. Each field should exist once, so the controllers compile and all element initializers share one instance.

Each per-element partial file of these generated controllers declares its own copy of the view-element fields it touches. In this file the Properties region holds protected fields such as _fdsSupplierInformationFieldsetTblGenericContractInformation, the NetValue and TotalValue rows and cells, _cbxNetValueBox, _spnNetValueEmpty and _spnTotalValueLabel. The other partials of the same class declare the same names. Partial class members merge into one type, so a name declared twice is a duplicate definition. The same pattern appears in the budget-commitment partials of SalesContractEditControllerGenerated, with _trCurrentBalanceRow, _cbxFutureBalanceBox and similar fields.

Renaming the copies per file would be wrong. They stand for one element, and the lazy "build once per controller" initializers depend on sharing a single field. So I am dropping the local declarations and leaving the empty region in place. The "= null" initializers add nothing for reference fields. I still need to check that every field used in the Initialize methods is declared exactly once somewhere in the class, probably in a common members partial, and that nothing now goes undeclared. The test is that the project compiles and that each edit view still renders the net value, total value and balance elements.